The live-database SELECT command still uses the old query model and the old connection wrapper. The rest of the SQL Server compare engine, including the script executor, the compare session and the DDL generator, now uses a different set of types. Because of this mismatch, the command cannot be handed the same live target that the script executor takes, and it cannot be plugged in wherever the engine expects a table source. The goal is for the command to work with the current types and fit in as a table source, while producing the same SELECT text and reader behaviour as it does today.

Right now LiveDbSelectCommand implements IAsyncReader. It keeps a SqlConnectionAdapter as its data source and a QueryStatement as the query it renders. ComposeSelectStatement walks query.Columns as QueryColumn items and writes each QualifiedName. It switches on column.Type and calls AppendSizeArgument and GetResultTypeDefinition when a ResultType is present. After the reader opens, the command loops over the same columns. For any column with Type 0 whose underlying SqlColumn has SqlDataType.XML, it calls XmlServices.TreatXmlAsVarBinaryMax. The command also throws "A previously executed reader was not closed." when it is reused too early.

The surrounding code has moved on. SqlScriptExecutor now takes an ISqlScriptTarget where it used to take a LiveSource. The session and the script writer have switched to AsyncTask, ProgressInfo, DataCompareResult and ZipStream. This command is the piece still tied to the old names, so I am bringing it in line. The data source becomes ISqlScriptTarget, which lets the same live target feed both reading and executing. The query becomes a TableDescriptor. Its columns become ColumnSortSpec everywhere they are typed: the XML fix-up loop, the composition loop, and the two static helpers.

I am also making the class derive from TableSourceBase instead of implementing IAsyncReader. That puts it in the same hierarchy as the engine's other table sources. I could instead keep the interface and wrap the command in an adapter. That would add a layer around a class that is already sealed and internal, so I am not doing it. The base class probably declares members this class must override or match, so I still need to check the existing public surface against it. The new column type must still expose Type, Column, QualifiedName and ResultType, because the SELECT builder and the XML check read all of them. Callers that construct this command with a SqlConnectionAdapter need updating as well.

The SQL output and the reader semantics should not change. A test should confirm three things. First, a descriptor with known columns renders the same SELECT text as before, including the size arguments and result-type casts. Second, XML columns with Type 0 are still switched to varbinary(max) reading before any row is read. Third, a descriptor with no columns still hits the empty-columns check in ComposeSelectStatement, and running again before closing the previous reader still raises the same exception.